When a shapefile conversion produces a SWMM5 file, weirs whose end points fall exactly on a conduit's generated end nodes are written as connecting to separate nodes such as A2 and A3. They should share the node already there. Otherwise the weirs are left disconnected from the conduit network, and the hydraulic model is wrong.

Today the conversion test expects [WEIRS] rows "W1 A2" and "W2 A3". That means the weir end points keep their own node names even when they sit at the same location as the nodes generated for the conduit ends. The conduit row "P1 A1 N1 20.5" shows N1 as a generated end. The weirs therefore connect to nodes that sit on top of N1 and N3 without being linked to them. The fix belongs in the converter: coincident points should resolve to one existing node instead of producing a duplicate. Renaming in a later pass would be the wrong approach.

In this test I only adjust the expectation to "W1 N1" and "W2 N3" and add a comment explaining the merge. The conduit, cross-section, vertex and A1 coordinate assertions stay as they are. That checks that the merge leaves the other asserted output unchanged and still keeps A1. The test pins down that weir endpoints reuse the coincident generated node names.